The turn-order setup in JsonCombatStatus copies the per-force offset into a second local, `t2`, and only ever uses and advances that copy. The duplicate makes the offset logic harder to follow. Turn order and combat speeds should come out exactly as they do now.

Right now `t` is set to 0.00025f times the force index, then copied into `t2`. Inside the unit loop, only `t2` is read, to add to `unit.combat_speed`, and only `t2` grows by 0.0005f after each unit. That step happens even when hp is 0, so a survivor's position does not depend on which teammates fell. `t` is never read after the copy, so the second variable adds nothing. I'll drop `t2` and use and advance `t` directly.

Behaviour has to stay the same. `t` is declared inside the per-force block, so each force still starts from its own base offset, and `i++` still comes after the unit loop. A test should pin the `combat_speed` values, and so the order, for several forces where some units have hp 0. It should check that the offsets match the current values exactly.